The speaker setup page doesn't react to the speaker endpoint being enabled or disabled until the endpoint list has been refreshed once. Before that first refresh, toggling the device leaves the spreading and speaker setup controls out of step. Even after a refresh, the enabled path and the disabled path notify the speaker setup selector under property names that differ in case ("IsEndpointEnabled" vs "IsEndPointEnabled"), so only one of them reaches the binding. The page should follow the endpoint's enable state from the moment it is built, and both transitions should update the same binding.

In the constructor, when base.SpeakerDevice exists, only OnDeviceFormatChanged gets a handler. As the existing comment says, the handlers for OnEnabledChanged and OnDisabledChanged are attached only in the endpoint refresh path. So any enable-state change before the first refresh never reaches HPSpeakerSetupClient_AudioEndpointEnabled or HPSpeakerSetupClient_AudioEndpointDisabled. I will attach both handlers in the constructor, inside the same null check, using DeviceEnabledHandler and DeviceDisabledHandler, the same way the format handler is wired. I will also update the comment to say all three are attached at construction and again after each refresh.

The second problem is the notified name. The enabled handler raises "IsEndpointEnabled" on SpeakerSetupSelector, while the disabled handler raises "IsEndPointEnabled". WPF-style property notification is probably case-sensitive, so at most one of them matches the real property. The disabled handler's spelling is most likely the correct one, so I'll change the enabled handler to "IsEndPointEnabled" and rewrite the comment in the disabled handler, which currently describes the mismatch. I should confirm that the selector's property really is spelled that way before relying on it.

There is an edge case to check. If the refresh path subscribes again to the same device object without unsubscribing first, the handlers could now run twice per event. The re-subscription should be reviewed, and it probably needs to remove the old handlers before adding new ones. Running twice here would set the same flags twice, which is harmless but wasteful. Tests should cover three things: an enabled or disabled event before any refresh updates IsSpreadingEnabled, both handlers raise the same property name, and after a refresh each event reaches its handler only once.